Pallet item records built from tag observations do not fit the RFIDPT_PALLETITEM insert. The insert reads the table's own column names: warehouse, current location, pallet id, time stamp, source type, source id and read type. The record only exposes its own field names. It also stores the tag's full item number and its short tag id, where the table wants the item number and the tag's full hex string. Pallet item adds should be written with the right values in each column, and RFIDEXPORT rows should fill their item and tag fields the same way.

Today the RFIDPalletItemRecord constructor fills ItemNumber from the tag's ItemNumberFull, but only when the tag is an IAWCTag. It sets TagId from TagId.TagId. With no tag at all, both become "". A non-IAWCTag leaves ItemNumber as Nothing. I switch these to calvenexTag.ItemNumber and TagId.GetHexStringFull(). I make the same switch in RFIDExportRecord so the two tables agree on what an item number and a tag id are. The Nothing and "" cases stay as they are.

The insert works in terms of table columns, so I want the record to answer to those names. I could rename the fields, but the constructor, ToString and other callers use the current names. Instead I add a second partial class with read-only properties over the existing fields. CurWarehouse maps to Warehouse, CurrentLocation to ItemNumber, PalletId to TagId, TimeStamp to CreateTime, SourceType to StationNumber and SourceId to UserId. LocReadType is not stored at all. Only PalletItemAdd observations go to this table, so it always returns ObservationTypeToChar for PalletItemAdd. I also add zero constants for skid and order, matching the 0 the DB manager passes. The insert itself still needs a look to confirm it reads exactly these members.

A test should check three things. An IAWCTag gives ItemNumber rather than ItemNumberFull. TagId equals GetHexStringFull(). A null tag gives "" for both. Each new property should echo its field, and LocReadType should equal the PalletItemAdd character.